The result viewer's plot ranges and reference lines misbehave. When several series are plotted, the vertical range does not cover all of them. The red reference lines on the P-DoE b-coefficient plot pile up with every repaint. When the first variable in the matrix view is NaN, the axis range is stuck at the extreme double limits. I want the range to span every valid mean ± standard deviation across all series and variables, and the reference lines drawn once.

In the multi-series loop, min and max are seeded from stdevMinus and stdevPlus whenever c == 1. That happens inside the loop over p, so every new series resets the range and throws away what earlier series contributed. Seeding only when p == 0 and c == 1 keeps one seed for the whole run, and the comparisons that follow widen it. The matrix path has a related bug. min starts at Double.MinValue and max at Double.MaxValue, so if the i == 1 seed is skipped for a NaN, no later "smaller than min" or "larger than max" test can ever succeed. Swapping the starting values lets the first valid variable set the range. I'm keeping the i == 1 seed rather than rewriting the loop, and updating its comment to match. If every value is NaN, min and max stay inverted, and the code downstream probably needs a look for that case.

DoPaint calls DrawPDoeBcoeffsLines on every paint, and the comment admits it adds shapes to the shape list each time. It also draws through flexChart.CreateGraphics() instead of the Graphics it was handed. I'll guard the call with a first-paint flag and pass g. The flag has to be declared and set true wherever the plot is rebuilt, and I still need to confirm where that reset belongs. Tests should cover a multi-series range, a NaN first variable, and a shape count that stays fixed across repeated paints.